The Warning script spells out zero vectors by hand with new Vector3(0f, 0f, 0f) in two places: the pos field's initializer and the rotation used when spawning the rocket. This is noisy and reads inconsistently next to velocity, which already uses Vector3.zero. Clean this up with no change in behaviour.

Right now pos starts as a freshly built all-zero vector. When the rocket is spawned, its rotation is Quaternion.Euler of another all-zero vector built inline, so the rocket gets no rotation. The same class already sets velocity to Vector3.zero, so the file mixes two styles for the same value. Vector3.zero returns the same (0, 0, 0) value, so switching to it changes nothing at runtime. It is shorter, and it matches the existing field.

I considered replacing the whole rotation expression with Quaternion.identity, since Euler of zero angles is the identity rotation. I'm keeping Quaternion.Euler and only swapping its argument, so the edit stays a mechanical substitution. The Translate call, the Instantiate position, and the Destroy of parrent stay exactly as they are. A check only needs to confirm that pos still starts at the origin and that the spawned rocket still has zero rotation.